The version 263 migration sets PaidOutofDeposit to 1 on the Fee rows for program controls dr513.8.2 and dr513.10.2. It leaves the matching CaseFee rows at 0. Existing case fees for those two controls should also be marked as paid out of deposit, so that cases agree with the fee definitions.

UpdateToVersion263 first writes an explicit 0 into PaidOutofDeposit on every fee and casefee row, replacing the NULL left by version 262. It then flags the Fee rows for 'dr513.8.2' and 'dr513.10.2' with 1. The CaseFee statement for those same codes writes 0 again. That repeats the blanket update, so case fees already on cases never get the flag. The summary comment calls this out. It looks like a slip, not a choice, because nothing else in the method would want case fees to differ from their fee definitions.

The fix is to make the CaseFee statement write 1, matching the Fee statement, and to update the summary comment to say so. I keep the blanket-zero-then-flag order, because reordering it would undo the flag. A database that has already run version 263 keeps its zeros. Whether that needs a later version step still needs a look. A test should confirm that after the upgrade, fee and casefee rows for both controls hold 1 and all other rows hold 0.